The forms that build the LogDay date stamp call `Day(Today)` unqualified. That call no longer reliably reaches the Visual Basic date function. The stamp must keep coming out as zero-padded yyyy-MM-dd in every form that builds it. It is used in logs, stored records and date comparisons.

In `balance_Load`, LogDay is built from `Year(Today)`, `Month(Today)` and `Day(Today)`. Each part is run through `Str` and `Trim`, and month and day are padded with "00" and cut to the right two characters. The trouble is the bare name `Day`. It is probably also matched by some other member or type in scope, so the call is ambiguous or binds to the wrong thing. `Year` and `Month` do not seem to collide, so only the day call needs attention. I will call `Microsoft.VisualBasic.DateAndTime.Day(Today)` by its full name and leave the rest of the expression alone.

I could rewrite the whole stamp with `Today.ToString` and a format string. That would widen the change, though, and risk small differences in the output. Qualifying one call keeps the string exactly as before. The same line is copied across many forms, including `csoexchange`, `csoposexchange`, `playcredit`, `combocard`, `totalcost`, `setpromo`, `papercard` and `subcardlist`, so each copy needs the same fix. A test should check that a date like year 2021, month 8, day 9 still gives "2021-08-09", with single-digit days padded. It should also check that the project compiles with no ambiguity on `Day`.